When subfolder adding is turned off, or a folder is on the exclusion list, files in nested folders should stay out of the file list. Exclusion names written with forward slashes (for example "sub/deep") currently fail to match real folder paths, so excluded files still get listed.

Today, each enabled exclusion entry is checked with `strFolderName.IndexOf(G_TssStr_ExclusionFolderName(i), OrdinalIgnoreCase)`. That is a plain substring search. Folder paths use backslashes, so a nested entry typed with "/" never matches, and its files are not excluded. The same check appears in two places in `frm1Files`, so both need the fix. I will replace "/" with "\" on both sides before the comparison. I considered resolving the entry as a full path, but the check is a deliberately loose substring match, and a full path would change which folders match.

In `SubfolderAndExclusionOptionsLeaveFilesOut`, `AddWithOptions` now creates a two-level folder, sub\deep with d.txt, before the drop. That way the nested case is really exercised. With `G_TssStr_FilesOption_SubFolderAdd` set to false, the count must still be 4, which proves the deeper file stays out. The test also passes `False` as a new third argument to `FileList.Test`. I still need to check what that helper does with it and make sure the other callers pass it too.